Every numeric text box in the main window is parsed with the Italian culture looked up by name, and that lookup is written out separately in each parse call: for the distance, the two sides and the bleed. This is a refactor with no change in behaviour. The Italian decimal comma must still be used whatever the system culture. What is wanted is one clearly documented place that states which culture typed numbers are read with. Then the rule is stated once and cannot drift between fields, and changing it later means a single edit.

Right now the methods that validate tbDistanza, tbLatoOri, tbLatoVer and tbAbbondanza each end with a Double.TryParse call. Each call uses NumberStyles.Float | NumberStyles.AllowThousands and passes CultureInfo.GetCultureInfo("it-IT") inline, writing into DistanzaCm, LatoOri, LatoVer and Abbondanza. The intent, reading numbers with a comma as the decimal separator no matter what the machine's regional settings are, is never stated. It is only implied by the same literal appearing four times. If one call were edited and the others forgotten, one field could quietly start parsing differently from the rest.

I'll add a private static readonly CultureInfo field, CulturaInput, next to the other fields in MainWindow. It gets a short doc comment saying typed numbers use the Italian decimal comma regardless of system culture, and each of the four calls uses it. I prefer a static readonly field over leaving the literal in place or adding a helper method. A helper wrapping TryParse would also have to carry the out target and the number styles, and that is more reshaping than this needs. The field keeps every call site exactly as it reads now except for the culture argument. GetCultureInfo returns a cached read-only instance, so storing it once does not change parsing results. The number styles stay untouched.

Other parse sites probably exist in the file, for the pixel or acuity inputs for example. These methods and the rest of the file need a look for any remaining inline "it-IT" lookups or parses that rely on the current culture, so that they follow the same rule. A test should pin down that "1.234,5" parses to 1234.5 and "12,5" to 12.5 in every field, even when the thread culture is set to en-US.